The screen-switching call takes a parameter named for what it avoids, `skipNavigation`. Call sites end up passing negations such as `!isWebNav`, which are easy to misread. Nearly every caller means "switch screens but leave the URL alone", and the name should say directly whether the URL changes. Behaviour must stay exactly the same at every call site.

Today `Screens.SetCurrentScreen` takes a `skipNavigation` flag. In this file the returning-after-play path, the unknown-category path that clears the screen to null, and `RequireLogin` all pass `skipNavigation: true`. The deep-link path inside `NavigationOpen.SelectAfter` passes `skipNavigation: !isWebNav`. That double negative is the confusing part. Stated positively, the URL changes only when the open came from web navigation. So I'm moving to a positively named boolean, `changeUrl`, whose meaning is the inverse of the old one. Each `true` becomes `changeUrl: false`, and the deep-link call becomes `changeUrl: isWebNav`.

The `SetCurrentScreen` definition has to flip at the same time. Its default value and the body's test both need inverting, so that omitting the argument keeps whatever behaviour it has now. I still need to check that default. Any other callers in the project must also move to the new name, or the build breaks. Because every argument here is named, the compiler catches any call in this file that I miss.

The obvious alternative is to keep `skipNavigation` and just add comments, but the negation would stay at the call sites. A related rename of `WebPageController`'s `portableContent` parameter to `scroll` goes in alongside this in another file, as part of the same naming tidy-up.

A test should pin down two things. A web-initiated deep link updates the URL and a non-web one does not. `RequireLogin`, unknown categories and returning after play switch screens without touching the URL.